The restore and db-owner custom actions can report success when the SQL Server cannot be reached. The owner step always returns 0, and the restore fallback can swallow a failed connection. The installer needs a 1 back from a step that fails.

In CustomActionRestoreITMDBOwner.Install the catch sets result to 1, but the method still returns 0. The restore fallback RestoreDB catches the exception from opening the connection and only shows a message box. After that it relies on SQLConn being null so that the next State check throws into Install's catch. If the connection object was already created, State is simply not Open, nothing runs, and no failure is recorded. The restore also launches "net start sqlbrowser" without waiting, so the browser service may not be up when the restore begins.

I'll make the owner action return result. RestoreDB will rethrow after showing the message, so Install's catch always counts the attempt as failed. I'll wait for and dispose the net start process, and write debug.txt to the temp folder rather than the working directory. The test points both actions at 127.0.0.1,1, a port nothing should answer on, answers the message boxes with OK, and asserts that each Install returns 1.